After clearing an event mission, the player returns to the event's main screen, and a damage label should report the event points that mission earned. For the first mission the tests check "+10 event points", but nothing checks that Scarecrow Hill's own mission (1102, E0102) reports its own amount, "+20 event points". That screen should show the points of the mission just played. Separately, the reward item slot in the battle result popup now nests its name label under a mainObject child, and the tests must follow that layout.

The event test clears the first mission, opens the reward popup, and checks that "restlutrSlotList0/itemSlot/labelItemName: AP Potion" appears in the dump. It then checks that closing the popup lands on EventMissionMain showing "labelDamage: +10 event points" with 40 points stored for EP01. After Scarecrow Hill's result it only checks that the screen is EventMissionMain. So a label that still showed the earlier +10, or no amount at all, would pass.

I keep the Hill's "show" output in its own variable, like the earlier "back" check. Then I assert both the screen name and "labelDamage: +20 event points". That pins the label to the mission just cleared, not to something left over from the first run. The +20 figure probably comes from the test server's reply for dungeon 2. I should confirm that in the fixture data before I rely on it. I leave the EP01 total after the second clear unasserted here. Its exact value depends on how the server fixture accumulates points, and that still needs a look.

The battle result item slot now puts its label under a mainObject node, so every dump path changes to "restlutrSlotList0/itemSlot/mainObject/labelItemName". The same AP Potion assertion appears in the mission-clear tests elsewhere, and those need the same path fix, or they fail on layout alone. Other tests that read itemSlot children probably need a sweep too.